On the home page, showing the ad button makes the start, room, sng and ad buttons all land at the same height and overlap. They should be spaced evenly, like the three buttons are when the ad button is hidden. Two smaller faults also need fixing. The loading tips keep cycling after loading is hidden. The decoration shop and shop dialogs open away from where their prefabs place them inside the canvas. The home page should look right and behave cleanly whether or not an ad is offered.

When the ad button is hidden, start, room and sng use noAdsPositionY, which holds -40, -60 and -80. When it is shown, they and the ad button use adsPositionY. That array is created with four empty slots, so every entry is zero. Its comment says the values stay zero unless set in the Inspector, and with no such values all four buttons get the same Y. I could rely on the Inspector for this, but the field is private with a plain initializer, so I'd rather give it real defaults. I'll use -30, -50, -70 and -90. These keep the same 20-unit step and sit around the same middle (-60) as the no-ads layout, and I'll update the comment to say so.

The tips coroutine has a separate bug. hideLoading calls StopCoroutine(showTips()), which builds a new enumerator rather than referring to the one StartCoroutine(showTips()) began, so the running loop is never stopped. I could keep a Coroutine handle in a field. Starting and stopping by the name "showTips" is simpler, though, and needs no extra state. Stopping when nothing is running is a no-op.

Both dialog openers instantiate the prefab at the canvas's world position and then call SetParent(transform, false). Because they keep local values, that world position is probably kept as a local offset. Instantiating the prefab without a position and then parenting it leaves its own local layout intact.

The test should call showAdBtn and check that the four NoWrapper buttons end up with four distinct anchoredPosition.y values.